Many test classes each carry their own private copy of the same helper that finds the site folder. It walks up from the test binaries' directory until it finds a "site" directory containing web.config. The copies are identical, so any change to how the site folder is found has to be repeated in every class, and they can drift apart. The test classes that touch files under the site (Receive, BackupTxt, ClosingStock, Inspected, OldBackup, Rejected, Import) should share one way of finding the site folder and behave exactly as they do now.

Right now this closing-stock test class, and others like Part216Tests, Part068Tests, Part313Tests, Part266Tests and Part109Tests, each define a static SiteFolder(). It starts at AppContext.BaseDirectory and moves to the parent until it finds a "site" subfolder containing web.config, then returns that site path. This class uses it to build paths for the files it puts in place or checks: the waiting ClosingStock CSV, the received text file in Receive, and the backup copy in BackupTxt.

The problem is only duplication. The logic is the same character for character in every class. If the lookup rule changes, say a different marker file or a cached result, I would have to find and edit every copy. The classes already share a Browser helper that they use to open pages, and that is the natural home for the site location, since the site these tests drive through Browser is the same one whose folders they write into. A separate new static utility class would also work. But putting it on Browser, which every one of these classes already references, avoids a new type and a new dependency, so I will expose a public static SiteFolder() there. I still need to check that Browser does not already have something similar I should reuse instead.

The body moves over unchanged, so its behaviour carries over too. That includes its weak spot: if no ancestor has site/web.config, dir eventually becomes null and the loop throws a NullReferenceException instead of giving a clear message. I am not changing that here. Keeping the move a pure refactor means any test that fails afterwards points at the move itself. Each call still walks the directory tree. I could cache the result, but that would be a behaviour change and these tests call it only a handful of times, so I will leave it.

In each test class I delete the private SiteFolder() and replace every call with Browser.SiteFolder(). In this file that covers the waiting ClosingStock path, the Receive path, the BackupTxt assertion and the BackupTxt cleanup in the finally block. Some of these classes may now have unused usings for System.IO. I will leave them, because File and Path are still used. I also need to search the rest of the test project for other copies of the helper so none are left behind.

No new test is needed. The existing tests pin this down by writing files into site subfolders that the running site reads, and then asserting where those files end up, such as the received file gone from Receive and present in BackupTxt. If Browser.SiteFolder() resolved to a different folder than before, those assertions would fail. So the suite passing unchanged is the check that matters.